Built-in user roles can still be deleted when they are removed through the hub's "reassign users and remove role" operation. The plain role-removal path refuses this, but this route does not. Built-in roles such as Reviewer should never be deletable by either route. Renaming a built-in role must not take away that protection.

Today RemoveUsersRole checks the role id against BuiltInRoles and refuses to delete it. ReassignUserRolesAndRemoveRole has no such check. Its first guard only refuses a request that tries to reassign users onto the role being deleted. So a caller of the users hub can remove Administrator, Captioner or Reviewer by sending an empty reassignment list. I'll add the same id-based BuiltInRoles check at the very top of ReassignUserRolesAndRemoveRole and return a Failure before doing any reassignment work. That way nothing is half-applied. Checking by id, not by name, keeps a renamed built-in role protected. I'll also update the BuiltInRoles doc comment so it names both methods.

For the test, the existing start-up scenario already runs the role and user flows. I'll look up the Reviewer role's id from /api/users/roles by name, open a connection to /hubs/users, and invoke ReassignUserRolesAndRemoveRole with that id and an empty array. The test should pin down that the result type is Failure.